In DelayManager, the second throttle for queued effect callbacks is named INTERVAL2 and its timestamp lastTime2. These names don't say they belong to the effect queue, which makes the update loop hard to read. I want clear names with the timing behaviour left exactly as it is.

DelayManager keeps two queues, objList and effectList, and drains one callback from each at separate rates. The object queue is gated by INTERVAL (0.08 seconds) and lastTime. The effect queue is gated by INTERVAL2 (0.02 seconds) and lastTime2. When more than that interval has passed since the last effect dispatch and effectList is not empty, the loop records the current realtimeSinceStartup, removes the first callback and runs it. The "2" suffix doesn't show that these values govern effectList, so a reader has to trace the condition to find out. I'm renaming them to EFFECT_INTERVAL and lastEffectTime.

This is a pure rename. The values, the strict greater-than comparison, the Count check and the order of updating the timestamp before invoking the callback all stay the same. Both members are private, so only this class uses them. I'll make the same kind of numbered-name cleanup in the related classes. A test, if written, would check that effect callbacks are still spaced by more than 0.02 seconds and object callbacks by more than 0.08 seconds.